The battle table throws NotImplementedException as soon as it is used. Its per-frame update does nothing useful. The conversions between world space and table space all throw as well: position, scale and distance, in both directions. So cards never settle into the hands, fields or head slots, and callers such as the attack arrow cannot place anything in the scene. The table should update its views each frame. It should also convert reliably between world space and its own table space, and the class comment should say what table space is.

Every one of these methods on BattleTable throws NotImplementedException today: update and the six WorldTo/TableTo conversions. The class comment says table space is "the space the manager places cards in" but never says what that space actually is. The simplest choice is the local space of the table object itself. I'll make that definite in the summary so later code can rely on it.

With table space being local space, the position conversions are just transform.InverseTransformPoint and transform.TransformPoint. For scale, I divide or multiply component-wise by transform.lossyScale. Vector3.Scale handles the multiply direction. There is no matching divide, so I build the vector by hand. Distance is a single float, so I use lossyScale.x. That is only exact when the table is scaled uniformly. A non-uniform table would make distances depend on direction. I accept that limit for now, though it may be worth noting. Division by a zero scale component isn't guarded. A table scaled to zero is degenerate anyway.

For update, the table's own views are the two hand lists, the two fields, and each master's HeadSlots. Calling align on each of them puts their cards in place every frame. I need to confirm that align exists on all those types and works if it is called every frame. HeadSlots is changing alongside this to lay secrets out in a row, so its align has to be in place too. deltaTime isn't used for now. The smoothing happens elsewhere, for example in PositionLerp's own Update.

A test should check that TableToWorldPosition and WorldToTablePosition round-trip under a moved, rotated and scaled parent. The scale conversions should also round-trip, and distance should scale by lossyScale.x.